The Ledgers screen gets opening balances backwards. Tally stores a debit opening balance as a negative number, so a cash ledger that opens at 25,000 Dr shows up as -25,000. Its closing balance then comes out wrong too, because voucher entries count debits as positive. Opening and closing balances need to read in the screen's debit-positive convention.

Right now the ledger query passes l.OpeningBalance straight into LedgerRowViewModel as the opening figure. It also uses that value as the base of the closing balance, adding the signed sum of VoucherEntries with debits positive and credits negative. The stored opening balance carries Tally's sign, where a debit is negative. That mixes two conventions in one sum. Cash opens at 25,000 Dr, but it shows -25,000 and closes at -19,000 when it should close at 31,000 Dr.

The simplest consistent fix is to negate the opening balance inside the projection, for both the displayed opening value and the closing-balance base. I'll update the comment to explain why. I'm not flipping the entry sum instead: the screen already treats debits as positive, and display formatting probably relies on that. A test should check Cash's OpeningBalance of 25000 and a BalanceDisplay of "31,000.00 Dr". Other places that read OpeningBalance, such as statistics or reconciliation, probably need the same look.